Several scripts use vague local variable names like s1, s2, ach, num, sPageM and importText. These names hide what the variables hold and make the code harder to read and maintain. Rename them to say what they are, without changing behaviour.

In the sky setup, I fetch the tk2dTiledSprite from each sky instance into s1 and s2, then set its dimensions to width 25 while keeping the prefab's height. The names give no hint of which sky each one belongs to, so a reader has to trace back to sky or topSky. I'll name them skySprite and topSkySprite after their GameObjects. The nearby comment about tiled width and height still fits. The other choice is to drop the locals and chain GetComponent. I'm not doing that because each sprite is read twice, once for dimensions.y and once for the assignment, so the chain would be clumsy.

This is pure renaming. Each name is local to its method, so no callers or serialized fields are affected. The same cleanup runs through other scripts: ach becomes badge, num becomes nextPage or previousPage, sPageM becomes pageText, importText becomes textMesh. A test should only confirm that both skies still get width 25 with their original heights.